The drawing script has small bits of noise that make it harder to read: a ray-point variable that is set to zero and then overwritten at once, and integer casts on values that are already integers. I want these tidied while keeping drawing behaviour the same.

In the update path, _rayPoint is declared as Vector2.zero and then immediately assigned _hit.textureCoord, so the zero never survives. Declaring it directly from _hit.textureCoord says the same thing in one line. The scaling by _tex.width and _tex.height and the surrounding logic stay as they are. The comment about reading even when the ray misses still applies to the declaration, so it stays above it. I am not changing when the coordinate is read. That is a separate question from this cleanup.

In DrawLine, x1, x0, y1 and y0 are already int parameters. Subtracting them gives an int, so the (int) casts on dy and dx do nothing and only suggest a conversion that isn't happening. Dropping them changes no arithmetic. This is purely cosmetic, so there is no new behaviour to test. Existing line drawing should give identical pixels before and after.